The basic-info dialog, where the income items, expense items and handlers lists are edited, has no visible way to close it apart from the window's title-bar button. Users want a clear "关闭" (Close) button that also closes the dialog when they press Escape.

Right now the constructor sets up a combo box listing "收入项目", "支出项目" and "经手人", plus an editor docked to fill the form. It then fixes the client size and uses a FixedDialog border with MaximizeBox turned off. Nothing in that layout offers a close action, so the user has to find the title-bar X. Escape does nothing, because CancelButton is never assigned.

I'll add a button docked to the bottom, with the text "关闭" and DialogResult.Cancel, and make it the form's CancelButton. With that in place, clicking it or pressing Escape ends a modal ShowDialog with a Cancel result, and I don't need a click handler. Docking order matters: with the editor filling, the button has to end up at the bottom edge, below the fill region. The order of Controls.Add affects how docked controls are laid out, so I'll check this on screen. A test should confirm the form closes with DialogResult.Cancel and that edits made in the editor are still kept. Whether that holds probably depends on how the editor saves its changes, which still needs a look.